Two problems in the communication module. After querying each system's channel, the tree view gets the wrong values: the queried serial number is treated as the channel and the reply's channel ID as the system. Also, a connection failure stays silent when no connection was previously active. The tree should show correct system/channel pairs, and every connection failure should show a warning.

In the loop that sends command 133 for each serial number, a non-empty reply leads to a call to UpdateTreview with characters 5 to 8 of the reply as the second argument and sSerialNumber as the third. The tree then probably shows channel IDs where systems belong and serial numbers where channels belong. The serial number is the system being asked, and those four characters are its channel ID. I will swap the two arguments and leave the node type 107 alone. Swapping the call is simpler than reshaping UpdateTreview, whose other callers probably depend on its current parameter order. I still need to check those callers. I will also rewrite the comment so it says what each value means.

In the connection handler, the failure branch is an ElseIf on bStatusConnection <> 0. When the status is already 0, a failed connect falls through with no warning and no SetConnection(0). I will make it a plain Else so every failure shows the message and resets the state. Calling SetConnection(0) when the status is already 0 should be harmless, but I will confirm that. A test should check the order of the system/channel pair in the tree and that a warning appears on a failed first connect.